The excuse request form no longer builds. Its lookup and data source code still refers to the request record, the filter date controls, the request data source class and the eligible shift line method by names that the other parts of the form and the request table no longer declare. The form's other parts now agree on a single set of names. This code should use those same names, so the form compiles and its lookups, field visibility, write validation and date filtering keep behaving as they do today. Until then the form cannot be opened at all.

Several pieces of this form's code reach members that no longer match their declarations. The excuse id control's lookup and modified handlers and the research override on the request data source all use form.ExcuseRequestBuffer for the current request. The query filter reads form.FilterFromDate and form.FilterToDate. The write validation sits in a partial class called ExcuseRequestDataSource. The shift line lookup calls excuseRequest.eligibleShiftLineRecIds(). Everywhere else the form has settled on other names. fillTmpDateTable reads the buffer as fjl, which is a terse name whose meaning is unclear. The from/to validate methods compare form.FromDateControl and form.ToDateControl. The form class declares DRABETROExcuseRequest_ds with the type DRABETROExcuseRequestDataSource.

The data source class matters most. A partial class only merges with parts that have exactly the same name. As it stands, ExcuseRequestDataSource is a separate type, and the field is not typed as it. Its validateWrite override therefore never attaches to the data source the form actually uses. It has to become DRABETROExcuseRequestDataSource so that the override and the research logic belong to the declared type. The other renames are plain binding fixes. I still need to check that the request table exposes eligibleShiftLineRecIds_pme with the same container-of-RecIds return as before. The qlen count and the loop that builds the lookup ranges depend on that shape.

I could instead keep the old names here and add forwarding properties, ExcuseRequestBuffer returning fjl and FilterFromDate returning FromDateControl. That would leave two names for each thing, and the date validation in the other part already uses the new names. I'd rather have one vocabulary across the form, so I'm changing the references in this file and leaving the declarations alone.

Behaviour must not move at all. The excuse lookup still branches on ExcuseNature: Periodic goes to lookupPeriodicExcuse and everything else goes to lookupExcuseNature. The modified handler still finds DRABETROExcuseSetup from the id before base.modified runs. NoOfHours stays visible only for Hourly or Periodic. ConfirmationGroup shows only when ExcuseReqId is non-empty. WorkflowRejectComments shows only in the Rejected state. The date filter keeps its two exact conditions. When both dates are non-null, the old TransDate range is cleared and replaced with SysQuery.range(from, to). When both are null, the range is cleared. When exactly one is set, neither branch runs and the previous range stays. That is the existing documented behaviour, and I'm not changing it here.

Beyond this file, I need to search the project for any remaining ExcuseRequestBuffer, FilterFromDate, FilterToDate, ExcuseRequestDataSource or eligibleShiftLineRecIds references. The same goes for the short-named delegates and Impl methods the other parts just renamed, since any leftover would keep the build broken. The wrapper region also declares form and _element fields inside OvertimePeriodCtrl. I should confirm those do not shadow or conflict with the element accessor used here.

A test should first confirm that the form compiles and opens. Then it should check these things:
- Saving an invalid request triggers validateWrite on the real data source.
- Switching the excuse between Hourly, Periodic and other natures toggles NoOfHours.
- A Rejected request shows the reject comments.
- The date filter applies with both dates set, clears with both empty, and keeps the prior range with only one set.
- The shift line lookup lists exactly the eligible RecIds.